In a hosted match, the host's own client runs the ready-turn step too early. The character's colliders end up switched on while it walks to the ball instead of off. The host should see the same order of events a remote client gets, so turns play out the same for both.

Today the host-side helper CallRpcMyReadyTurn calls RpcMyReadyTurn directly, so it runs in the same call stack as the code that starts the turn. For a remote client, a real Rpc arrives later. By then MyChangeTurn has already switched the colliders on, and the walk to the ball then switches them off. On the host the walk step probably runs first, so MyChangeTurn switches the colliders back on afterwards and they stay on for the walk. That ordering difference is the bug.

I could reorder the callers, but that would tie every call site to this timing. A coroutine would also work, but it adds more code for a one-frame delay. Invoking RpcMyReadyTurn by name with a zero delay runs it on a later update, which mirrors network delivery. The other Call* helpers keep running immediately. I'll update the comment above them to record why this one is deferred. A test should check that after the host readies its turn, the colliders are off during the walk to the ball, and that no exceptions are raised.